Providers on the same memcached nodes share one client, in any node order, and a sync and an async provider share it too. But disposing any one of them frees that client for all the others, so a provider that is still in use suddenly reads nothing back. The shared client should stay alive until the last provider that holds it is disposed. Also, items with public fields lose those fields on a round trip, because only properties are written. Both gaps break ordinary use of the cache, and the tests should cover them.

Today Init looks up the client under the connection key in the shared connections table, or builds one with GetClient and stores it. Nothing records how many providers hold that client. The current test shows the effect: after first.Dispose, second.Get("shared") returns null, because the one client both use has been freed. Serialize also calls the serializer without jSerOptions, so a public field like Note is never written. Reading already fills fields, but it has nothing to read.

I want a per-key count of initialized, undisposed providers, kept in a users dictionary next to connections. Init raises the count only when it actually ends up with a client. Dispose lowers it and frees the client and its table entry only when the count reaches zero. Init has to run under the connections lock, so that providers starting together don't each build their own client, and so the lookup, create and count happen as one step. A repeated Init on a provider that already holds a client must return early. Otherwise it counts itself twice and the client is never freed. A failed GetClient still stores nothing, so a later Init can try again. For JSON, the simplest fix is to have Serialize pass the same jSerOptions that reading uses.

Dispose itself still needs a look. It has to work the same way in the sync and async providers, it probably should not lower the count for a provider that never got a client, and disposing twice must not lower it twice. The file header and the jSerOptions comment should describe the new behaviour.

The test should mix a sync and an async provider, give them the nodes in reversed order, and insert through a third provider. After each dispose but the last, the remaining providers must still read the value. After the last dispose, a Get on that provider returns null. A fourth provider on the same nodes then gets a new client and reads the value, since it is still stored in memcached. The round-trip tests should also set and check Note, so the field is proven to survive.